The Vector constructor that takes a double array yields a column vector when no type is given. Most callers, like the direction-cosine code in the adjustment module, build row vectors and have to say so every time. Make a plain array-built vector a row vector by default, and have callers that want columns say so explicitly.

Right now Vector.New(data, Optional type = Type.Column) hands back a column vector unless told otherwise. In the Adjustment namespace, the direction-cosine helper fills cos(0) and cos(1) from slices of coeff for the Projected2D, Geodetic2D and Geodetic3D cases. Every one of those calls passes Vector.Type.Row explicitly to get row vectors. I am switching the constructor's default to Type.Row. The explicit argument then becomes redundant, so I drop it there. Result types stay exactly as they are now, and the Case Else path still returns Nothing.

The risk is the other way around. Any caller that relied on the column default now silently gets a row. That changes what Matrix * Vector and Solve accept. In the tests, the Cholesky Solve call and the b * vector product both need Vector.Type.Column passed explicitly. The assertion that the product's VectorType is Column should still hold. Other callers across the project that omit the type probably need a look too, for anything that expects a column. Tests should pin down the new default, and that passing Column explicitly still works with Solve and matrix-vector products.